The HTTP VPN start command is hard to read and easy to misunderstand. The variable that holds the RAS connect result is named as if it were a process ID. The flag that reports whether rasdial finished is named as if it tracked impersonation. The rasdial path variables carry a typo, a quoted connection-name string is built and cleared but never used, and a comment has a stray "2". The always-on VPN monitor has similar vague names: single-letter loop variables, and a "timed out" flag that actually means the process exited. Names should say what the values mean, and behaviour must stay exactly as it is.

Right now `Run` declares `uint pid` and assigns it the value of `RasManager.Connect`. It then compares that value against 756, 619, 720 and 0, and writes it into messages as "Exit code", "State" and "Error code". Nothing about it is a process ID. The same holds for `isImpersonating`. It is filled by the out parameter of `ProcessHelper.StartProcessInActiveSession`, and each disconnect branch that reads it false logs "process has not exited". One log line even prints it with the label "Has exited:". The names contradict the code's own messages, and anyone reading the 756/619/720 branching has to translate them in their head.

I'll rename `pid` to `rasExitCode` and `isImpersonating` to `hasExited`. The rasdial locals `rasdfilePath` and `rasdfileArguments` become `rasdialPath` and `rasdialArguments`. The local `ras` is set to the quoted `VpnConnectionName` and is otherwise only passed to `StringUtils.Clear` in the `finally`. It duplicates `rasdialArguments` and carries nothing sensitive, so I'll drop it along with its clear call. The `finally` still clears `Parameters.LP` when it is set. I'll also fix the "Configure2 VPN Routes" comment and the trailing `// else if (isImpersonating)` marker so they match.

I considered smaller edits, such as only fixing the typo or adding comments next to the misleading names. A comment beside `pid` explaining that it isn't a pid would just record the confusion rather than remove it. Since every use sits inside this one method, a full rename costs little. I'm deliberately not changing any assignment, condition or ordering. Every place that sets or tests the flag, including the two assignments made before `RunCodeAsCurrentInteractiveUser`, keeps its current value and position. Only the identifiers change. Changing behaviour would belong in a separate, separately reviewed change.

The edge cases are the many spots that reuse these variables. `hasExited` is passed as `out` at four disconnect call sites: the close-connection path, the existing-connection path, the route-failure path and the missing-interface path. The disconnect timeout differs between them (60000 in the first two, 30000 in the route paths), and I must leave each one as it is. The final block reads `hasExited && rasExitCode != 0` and `!hasExited` to choose between the error-code message and the timeout message. Those conditions have to keep their exact shape and operators. The text of log and result messages stays the same apart from the interpolated variable.

The same confusion appears in the always-on VPN monitor. Its disconnect call names the out flag `timedOut`, which is the opposite of what `ProcessHelper` appears to report, so I'll rename it to `exited`. Its trusted-DNS matching loop uses `t` and `t1`, which I'll rename to `trustedDnsAddress` and `dnsAddress`. The `ProcessHelper` signature itself probably deserves a look, to confirm the out parameter there is named for "exited". I'll also scan for any other callers that still use the old meaning, but I won't change that helper's behaviour here.

Since this is a naming-only change, tests should pin down that outcomes are unchanged. A connect result of 756 should still give Status "OK" and ErrorCode 0. A result of 619 or 720, with the flag true, should give the "re-try in a few moments" message including the code. Any other nonzero result with the flag true should give "Error during HTTP VPN processing. Error code: …". A false flag should give the timeout message. The route-failure and missing-interface paths should still issue a rasdial disconnect with the same arguments.